The job tests each carry their own copy of the sign-in deep link and of the helpers for opening lessons and activities and for reading view model values. A change to the link or a helper has to be repeated in each place. The tests should share one definition.

This test class types out the whole `ngl-lewtt://login?auth_token=link-1001&environment=...` URL inline twice: once when signing in from a link and once when logging out. `LessonJobsTests` keeps its own private `Link` constant with the same text. It also holds private helpers: `OpenLesson`, `OpenActivity`, `Activities`, `Avvm`, `Active`, `Value` and `Until`. If the token or the environment ever changes, every copy has to be edited, and a missed one fails quietly as a sign-in that never reaches `MainPage`. I am moving the link and those helpers into one public static class in the `Tests.Jobs` namespace. That is better than inheriting from a base class, because the tests are xUnit classes in the `App` collection and need no shared state.

In this file, both `AppHost.Start` calls will take `Steps.Link`. In `LessonJobsTests`, a `using static` brings the helpers in, so its call sites stay the same. The link text must match byte for byte, including the percent-encoded environment. The existing tests are the check: sign-in from the link still lands on `MainPage`, and logging out still returns to the landing page.